The shared enums that the sample-list client uses have been renamed and regrouped. These include the operation results, communication results, report and analysis-mode types, audit permission codes, TAT states, sort fields and search types. The client code still uses the old member names, so it no longer builds against the current definitions. The sample list's audit, partial audit, delete, LIS re-query, send and urgency-highlight handling should work against the current enum members. Each outcome should still show the same tip or dialog and refresh behaviour as before, so users notice no difference.

The sample list code branches on enum values in many places. Partial audit checks a chain of OperateResult members: SampleAlreadyDeleted, Sample_Edit_Lock, SampleIsValidated, NotReadyForManualAudit, InvalidNotSupportManualAudit, CaedOverated, Failed, CommunicationFailed, NotAuditButReadyForComm and Success. Each one maps to a specific resource tip or dialog. Delete, single and batch LIS re-query, and the send summary work the same way, and so do the permission checks through AuthCode.Audit, the Crp filter on AnalyzeModeGroup.CBC_ZDF, the urgency colouring on TATState.Alarm and the default SampleOrderField.Order. None of these names match the current definitions, so the file has to follow them.

I am mapping each old meaning onto its current member rather than adding an adapter layer or keeping aliases. The rest of the client is moving to the same names: the edit-status tip maps, the begin-edit checks and the graphic update all use True, False, NotExist, OutOfDate and ReportType.BloodRoutine. A shim would only keep two vocabularies alive. The mapping I settle on is: Success becomes True and Failed becomes False. SampleAlreadyDeleted becomes NotExist, Sample_Edit_Lock becomes IsEditting, and SampleIsValidated becomes Audited. CaedOverated becomes OutOfDate, CommunicationFailed becomes CommFailedAfterAudit, and NotReadyForManualAudit becomes InternalState. NotAuditButReadyForComm becomes NoAuthority, and its tip about validating as an admin user fits that name. LisQueryToday becomes NotToday and LisQueryFailOperatingNote becomes LisQueryFailed. For the send summary, the communication-result keys become TransmitError and NoNeedTransmit. Partial audit reads the BloodRoutine report. The audit permission becomes AuthCode.ManualAudit, and the red-row rule keys on TATState.Fail.

Several old members collapse into one new member. Both InvalidNotSupportManualAudit and InvalidNotSupportRelis become InvalidSample. That is fine here because they live in different handlers: the audit handler keeps its manual-audit tip and the re-query handler keeps its re-LIS tip. Within each else-if chain I check that no member appears twice, because a repeated member would make the later branch unreachable. Tables keyed on OperateResult are a different case: a repeated key throws when the dictionary is built. The tip maps in the helper still need a look for that reason.

Some edge cases keep their behaviour. In batch re-query, an empty failStat still satisfies All and shows the not-supported tip. Only the current sample is reloaded, and only when its own result is True. In partial audit, isAllSuccess still counts CommFailedAfterAudit as success, so the sample reloads and can print while only the send is reported as failed. Crp is still dropped only when modes come back non-null and none of them is BloodRoutine. In the send summary, only an OutOfDate result followed by a Yes reloads the current sample. The delete path still checks NotExist before True and IsEditting.

Two places are judgement calls rather than simple renames. The default search type in the export path becomes SearchType.None instead of SearchSample, probably because that member is gone. The non-sample branches set the type themselves, but I need to check what a fall-through None does downstream. The base GetCurSampleOrder now returns SampleOrderField.SampleId. Subclasses that override it are unaffected, but the default sort for the base list changes, so I should confirm it matches what Order used to mean. Some inline comments still use the old names, such as CaedOverated and CommunicationFailed. I may tidy those as well.

A test should feed each OperateResult into the partial-audit, re-query and delete completion handlers and check which tip key or dialog appears and whether the list refreshes. It should confirm that CommFailedAfterAudit still counts as success. It should cover the empty-dictionary case in batch re-query, the Crp removal with and without BloodRoutine, and the row colouring when any TAT state is Fail. Building the whole client is the first check, since any leftover old name fails there.